The sets tests cover only some of the lessons. Lesson 5 (naming the subset of yellow logic blocks), lesson 31 (dragging the missing flowers into the red circle) and lesson 33 (writing the difference of two sets) have no automated checks today, so a regression in their prompts, scoring or layout would go unnoticed. I want tests that drive each lesson the way a pupil would. They should confirm that a wrong answer is marked "Wrong" and costs points, and that a right answer is marked "Right". For lesson 33 they should also confirm that the second exercise shows its sets and number cards correctly.

The test class already uses a pattern: StartLesson opens a lesson, typing and key events go through TP, and pupils' actions are simulated with helpers such as Drag and Centre. The visible state is then read from MainForm controls like porta_cons, val, punti and inizio. The earlier tests check control visibility through pt and similar arrays. I plan to follow that pattern rather than call lesson logic directly. The point is to confirm what a pupil sees and how the score moves.

For lesson 5 I check that the instruction starts with the subset sentence and that the labels in l1_t read "A" and "B". I also check that pt(16) is shown while pt(17) is hidden. Typing a wrong letter should give "Wrong" and bring punti to 97. Typing "small" plus Enter should give "Right", complete the sentence in tt(1) and turn inizio into "Continue". The exact completed text, with its leading space, is worth pinning, because it shows how the lesson rewrites the field. For lesson 31 I drag pieces 9 to 12 into the circle centre and press Enter on ok, expecting "Wrong" and 97 points. Adding piece 13 should then give "Right". That also checks that a partial count is rejected and not quietly accepted.

Lesson 33 is the awkward one. Its first exercise draws sets in lin_t, and a single wrong digit costs only one point here (99). After that, the full equation and the result answer it. The second exercise puts its grid in lin_t, so it moves the sets to elliss_t and the cards to tt. To reach it I reopen the lesson with TP.OpenLesson, set esercx to 2 and click inizio. This is probably simpler than playing through exercise one again. I leave a comment explaining the control split, because otherwise the switch from lin_t to elliss_t looks like a mistake. I still need to confirm that setting esercx before the click really selects exercise 2.

For that exercise I pin three things: elliss_t(2) is visible, the cards read "42" and "46", and tt(4) uses a font of 12 times rsh. The font size is compared within 0.01 because the scaling produces a float. The test pins these assertions only; it does not go on to play through exercise 2. Point values differ between lessons (97 against 99), so I assert what the app shows today instead of assuming a common penalty.